Drip feeds never restart their timers after an order fills. The filter for newly matched orders looks for a status value that the order summaries do not report for fully matched orders. Orders that complete, including practice-mode orders, are ignored. Drip feeds should react to completed orders matched after the last processing time.

Right now the Tick handler builds potrebnidf from marketOrders. It keeps orders whose Status equals OrderStatus.EXECUTED, whose MatchedDate in local time is later than poslednjaObrada, and whose CustomerOrderRef carries COR_oznaka. The completion state in the order summaries is EXECUTION_COMPLETE. Practice mode's PlaceInstruction.ToCOS sets EXECUTION_COMPLETE on a fully matched order and EXECUTABLE otherwise. So comparing against EXECUTED probably never matches, potrebnidf stays empty, and the restart branch never runs.

The fix is to compare against EXECUTION_COMPLETE. I'm not widening the filter to EXECUTABLE orders with some matched size, because the restart is meant to follow a finished order, not a partial fill. The comment in the constructor also names the status, so I'll correct it to match. It explains that poslednjaObrada is shared and set to five seconds before now.

It's worth a check that no other code still expects EXECUTED for completed orders. A test should give a feed a practice order that ToCOS reports as complete, with a MatchedDate after poslednjaObrada and the feed's tag, and assert that it lands in potrebnidf. An EXECUTABLE order, or one matched before poslednjaObrada, should stay out.